Several test files each build their own "wrong key" for a monster's word: a key that is not the word's first letter, q unless the word starts with q. The level tests keep a private char helper, and the classic test inlines the same ternary. This duplication should go, with one shared helper that every test uses, so any future change to the rule happens in one place.

In the level tests a private static `WrongKey(string word)` returns a char, 'z' if the word starts with 'q' and otherwise 'q', and each call site appends `.ToString()` before handing it to `game.Do`. The classic test writes `next[0] == 'q' ? "z" : "q"` directly. The two copies agree today, but nothing keeps them agreeing. The `Game` test harness is used by both files, so I'll add a public static `WrongKey` there that returns a string, since `Do` takes text and the `.ToString()` calls then go away. I'll drop the private helper and point the normal-level call site and both wrong-key calls in the later level test at `Game.WrongKey`.

While I'm in the classic test, I'll make it use `WaitForWord` and `Do(word)` the way the level test does. The current code gets health from `TypeWord() == null` and then parses the text. With the new approach the test can assert the exact `20 - word.Length` health instead of only checking that health dropped. The assertions must still show that one wrong key restores exactly one point of monster health or HP.